The update paths for the sync-tracked tables each decide the stored modSyncState with their own enum and their own pair of states: queued/modified, Unsynced/Modified, InSync/DataChanged, Sent/Modified, Merged/ModifiedOnServer, and others. Some keep a row's existing state and some overwrite it. The sync logic cannot trust a single meaning for the column. Every table should follow one rule: a row that has never been synced stays new, and any other updated row is marked changed.

In the encounter attribute update, the code casts row.modSyncState to int and compares it with ModSyncState.queued. It keeps queued and writes modified for everything else. The reader casts the stored int to ModSyncState and passes that enum value to the EncounterAttribute_rowdata constructor. Other tables use different enums (SyncState, DataAccessSyncState, ModSyncStateEnum) and different preserved states. One of them even collapses every state except Modified to MasterInProgress. That is why the column means something different per table. The fix is to settle on ModSyncState.New and ModSyncState.Changed everywhere. The update keeps New and writes Changed for anything else, so a never-synced row still gets inserted on the server, not treated as an edit.

Some rows compare modSyncState to an enum directly and others to an int. So I am also making the row data hold the state as an int. In this file, that means the reader passes (int)modSyncState into the constructor. That constructor, and probably the other rowdata types, need to accept int, and I still need to check them. I also need to check that the numeric values of New and Changed line up with what already sits in existing databases, or old rows could be misread. A test should show that an update keeps New as New, turns every other stored value into Changed, and that a read round-trips the int unchanged.